In the report printing screen, if I search for a student and then type a different key into the key box before pressing "Ver reporte", the report mixes data: the header belongs to the student I searched, but some details come from whatever key is typed. The report should always describe only the searched student. Also, pressing the button with no student loaded shows the error but leaves the wait image on screen.

The detail query that feeds the report reads its @clave_unica parameter straight from textBoxClaveUnica.Text. Its other parameters come from the cycle combo's selected row of CICLOS_ESCOLARES and from ID_PLAZAXPERIODO, probably the same way the student's header data does. So editing the text box after a search makes those details disagree with everything else. CLAVE_UNICA already holds the key of the student actually found. Binding the parameter to it is simpler and more consistent than re-running the search or locking the text box. Any other queries in this form that still read the text box need a look, because they would drift the same way.

For the second issue, when CLAVE_UNICA is empty the handler shows "Antes debes buscar a un alumno" and re-enables panelBusqueda. No report runs, so nothing else ever hides pictureBoxEspera. I will hide it at the end of the handler in that case. A test should search for ANA, pick a report type, type BETO's key, view the report, and expect ANA's name and her beneficiary row in the report data.